In the main GarroVex form, the panels that hold the major layout areas still carry designer default names: panel1, panel2, panel3 and panel10. Anyone reading the splitter setup, the player-panel show/hide logic or the designer code has to work out by hand which panel is which. I'd like these panels to have names that say what they contain: the left-hand lists area, the map area, the filter editor area and the map's toolbar strip. This should be a pure rename, with no change to layout or behaviour, so the form is easier to maintain.

The form builds its layout from nested panels. panel4 sits under the main toolbar and holds two side-by-side children. panel1 is on the left, anchored top, bottom and left, and holds listTabControl and panel3. panel2 is on the right, anchored on all four sides, and holds panel10 and panel9. panel3 holds filterEditorTabControl. panel10 is docked to the top of panel2 and holds FindTextBox and mapToolBar. The splitters are added in code rather than by the designer. The vertical one goes between panel1 and panel2 and the horizontal one between listTabControl and panel3, so the restore code reads as "split panel1 from panel2", which tells a reader nothing.

The trouble is only naming. Outside the designer and the splitter setup, these panels are used in three places that matter. In the tree-selection handler, selecting a player brings PlayerPanel to the front and hides panel10. Selecting anything else sends PlayerPanel back and shows panel10. The handler near the end of the file does the same reset. Load-time setup adds PlayerPanel into panel2's Controls and docks it Fill. Reading "hide panel10" gives no hint that the map toolbar and find box are what disappears. So I'll rename panel1 to listsPanel, panel2 to mapPanel, panel3 to filterEditorPanel and panel10 to mapToolBarPanel. Each name follows the contents: the list tabs, the map side (panel9, the toolbar strip, and later PlayerPanel), the filter editor tab control, and the toolbar strip.

I'm doing this as a plain identifier rename across the field declarations, InitializeComponent, and the handwritten uses. The alternative would be to wrap the panels behind descriptive properties or comments. That would leave the designer file still saying panel1 and give two names for one thing. Because the designer re-emits whatever the field is called, renaming the fields themselves is the only fix that sticks. I'm leaving panel4 through panel9 alone for now. They're either containers whose role is less settled or parts I'm not touching here, and renaming them can come later.

The Name string the designer sets for each control has to change along with the field ("listsPanel", "mapPanel" and so on), so the designer stays consistent. I need to check whether anything looks up controls by those Name strings, for example through Controls.Find or by matching on Name. If something does, that lookup would break quietly. I also need to check the form's resource file for per-control entries keyed on the old names; if there are any, they probably need renaming too. The splitter positions are stored in the registry under screenConfig plus "VerticalSplit" and "HorizontalSplit". Those keys are literal strings that don't depend on panel names, so saved user layouts keep working. Every SuspendLayout/ResumeLayout pair and every Controls.Add order stays the same, so z-order and docking don't change. mapToolBarPanel keeps being added to mapPanel before panel9, which preserves the dock order that keeps the toolbar on top.

Nothing else in the project should reference these fields, since they're private. A build will catch any missed reference.

There's no logic to unit-test. The check worth doing is a compile, then a manual pass on the form. The two splitters should drag and restore their saved positions on restart. Selecting a player should show the player panel over the map and hide the toolbar and find box. Selecting a world or clearing the player selection should bring the toolbar back. The designer should also open the form without errors and show the new names.